The report usage feedback upload in RalbeRio.Report does not compile: the code that creates the parameter data set for the CobraReport cloud service refers to a type name that does not resolve from this namespace. The upload should build again and behave as before.

The local `ds1` is declared with the full type name `Jalsanex.Cloud.CobraReport.ReportFeedBackWSParamDataSet`, but it is constructed with the partial name `Cloud.CobraReport.ReportFeedBackWSParamDataSet`. Inside `namespace RalbeRio.Report`, C# looks up that leading `Cloud` through the enclosing RalbeRio namespaces and the global namespace. A `using Jalsanex;` directive would not help, because it imports types only, not child namespaces. So the `new` expression does not bind to the Jalsanex type. Other files probably fail for the same reason, with short forms like `Base.` and `Custom.` that each need the same treatment.

I will write out the full `Jalsanex.Cloud.CobraReport` name in the constructor, matching the declaration on the same line. I prefer this to adding a using directive for the CobraReport namespace. The method also uses the local `ReportFeedBackDataSet` and its table adapters, and an explicit name keeps the two feedback data sets apart with no risk of ambiguity. Nothing else in the method needs to change. The check is simply that the project compiles and that the upload still fills `ds1` with the same feedback rows.